The UI job tests each carry their own private helper for starting an activity from the main page: pick the activity type, the city Centro, the account Kiosk Plaza, then tap Start activity. This sequence is copied across several test classes. I want one shared way to start an activity of a given type, so a change to the main-page flow or to the example account only needs to be made in one place.

In this test class, StartTasting picks "Tasting" as the activity type, "Centro" as the city and "Kiosk Plaza" as the account, then taps the line holding "[Start activity]". Another class has the same private StartTasting. A third has StartPromotionFromMainPage, which runs the same four steps with "Promotion" before its popup handling. The only thing that changes between them is the activity type. So the steps belong on AppSession, as a public method that takes the type as a string, since they only use Pick, Execute and LineOf on the session. I considered a shared static helper class, but these are session actions and sit naturally beside Login.

City and account stay fixed to the example data, and the method's summary says so. A test that needs a different account would need a parameter later. I'll replace every StartTasting call with session.StartActivity("Tasting") and delete the private copies. In StartPromotionFromMainPage I'll keep the popup and Back steps and call the new method for the start. Behaviour shouldn't change, so the existing tests, such as the OTP-refusal and closed-activity upload tests, should pass unchanged and serve as the check.